When the asset server's banner texture list names the same banner more than once, the home screen should still come up showing that banner's picture. This behaviour has no test today, so a regression that drops the banner would go unnoticed.

The home builds its banners from the home data's banner_list. It then fetches their pictures by way of banner/WebTextureList.txt from the asset server. A list that repeats a line is plausible server output. Code that collects the names into a keyed structure, or loads each name once, could plausibly throw or skip on the second entry, and the home would come up without a texture on its UiBanner. I still need to look at how the list is parsed before I assume which of these applies. Either way, I want this behaviour pinned by a test, not guarded by a code change here.

The test follows the existing pattern. I reach the home and clear login_bonus_list so no pop-up gets in the way. I give banner_list a single home01.png entry and serve a texture list naming home01.png twice, plus a few PNG header bytes for the picture. Then I reopen at Home.eStartup.Home. It should assert, within the same 3000 run limit used elsewhere, that the game is at home and that the banner's m_uiTexture.mainTexture is non-null.